The settings class has a small helper, ServicePasswortRichtig, that exists only to back the service login on the main menu page. I want that check to live where it is used, in the menu page, with the helper gone. The tests should keep covering how the two service passwords are loaded from and saved to the settings file.

Today ServicePasswortRichtig returns false for a null argument. Otherwise it returns true when the text equals ServicePasswortBrineren or ServicePasswortJalrelix. PageMenüMain passes it D.PS.TextBoxPw.Text. I'll write that comparison directly in the menu page, with the same two exact, case-sensitive equality tests, and delete the helper. I think the menu page is the only caller, but I still need to search the project to confirm that before removing it.

The explicit null guard goes away. It still matters when no service password is set. Both fields then stay null, and the typed text has to differ from null. An empty string does differ, and a WPF TextBox probably never hands back null, so an empty entry still gets in nowhere.

The test can no longer call the helper, so it should check the loaded state instead. With no entry in the ini file, both properties must be null. After writing "Geheim1" under Service/PasswortJalrelix and reloading, ServicePasswortJalrelix must equal "Geheim1" and ServicePasswortBrineren must stay null. After SaveIni followed by LoadIni, the value must still be there.